The "Download PDF" button on the tickets screen does nothing. It works out the document's share address from the selected row's tax UUID and long ID, choosing production or preprod by environment, and then discards it. Clicking it should open that document in the user's browser so the tax-authority PDF can be viewed and downloaded.

Right now DownloadPDF_Click declares url_ separately inside each branch of the Settings.ProductionEnvironment check. Each branch builds the address from the ETAXUUID and ETAXLONGID cell values of TicketsGrid's selected row, and then the variable goes out of scope. Nothing uses it afterwards, so the click has no visible effect. The fix is to declare url_ once before the if/else, assign it in both branches, and then act on it after the branches.

To open it I plan to use Process.Start with a ProcessStartInfo where FileName is the URL and UseShellExecute is true. On newer .NET, UseShellExecute defaults to false, so passing a bare URL string would try to run it as an executable and fail. Setting the flag makes the system's default browser handle the link. I need to confirm that System.Diagnostics is imported in this file. One edge case is no selected row, or empty UUID/long ID values: the URL would then be malformed. I'm not guarding against that here, but it probably deserves a look. A test should check that each environment opens the right host and that the path is built from the UUID followed by /share/ and the long ID.